The comments and XML doc summaries in this data-services file (discount tables, multi-product standard entries, the product invoiced per school level for SIGE meals, and extra-activity plans) are written in Portuguese. The neighbouring service files are getting English documentation, so this one now reads inconsistently and is harder for non-Portuguese readers. Rewrite the header comment, the doc summaries and the inline comments in clear English, with the same meaning. Behaviour, identifiers and user-visible or logged texts must not change.

The file holds three classes. ProdutosGeralService handles discounts per table and the multi-product standard entries (LancTipoMultiProduto and their lines). ConfProdutoCicloService maps a school level plus a meal type or bracket to the product to invoice. AtividadesExtraService stores which payment plan each extra activity uses in a school year. The code is correct. The problem is only its prose: the header, every summary and the one inline comment are in Portuguese. The other service files (agendas, client contacts, Multibanco, the shared BaseService) are being moved to English, so this file should follow the same convention.

I am translating only the prose. The identifiers stay in Portuguese: method names like GetLinhaTipoMultiProduto, ExisteNivel and SaveConfAtividadePlano, the classes, and the table and column names in SQL. Renaming them would break callers and the database mapping, and that is a different, much larger job. The same holds for literal strings that reach users or the log. The Portuguese texts passed to GravaLogGeneralizado ("Configurar Atividades", "Atividade extra ", "Plano ") stay untouched. The other files also leave their Portuguese exception message alone. When the inline comment mentions the "Ver logs" button, I keep that label in Portuguese inside quotes, because it names the UI element the user actually clicks.

I need consistent terms across files. "Lançamento tipo" becomes "standard entry". "Nível"/"ciclo" becomes "school level". "Escalão" becomes "bracket". "Agrupamento" becomes "grouping". SIGE and Multibanco stay as proper names. In the header, "em PostgreSQL" becomes "on PostgreSQL", matching the wording used in the sibling headers.

A few summaries need restructuring, not word-for-word translation. The ExisteNivel summary is phrased as a question. I turn it into "Whether another setting (different id) exists…", which is the normal style for a Boolean doc. The GetAll note about the grouping parameter sits in parentheses. The method really does ignore agrupamento and reads all rows, so I make that point a separate sentence: the grouping only changes the key the other methods use. That keeps a reader from thinking GetAll filters by it. The SaveConfAtividadePlano summary has a parenthetical about activities with no plan. I split that into its own sentence too: without a plan, the activity stays in the list with no plan. I have to keep that meaning exact and not describe what the FkPlano <= 0 branch does beyond it.

The edge cases are mechanical. The XML doc comments must stay well-formed, so no stray angle brackets or ampersands. The "→" arrows appear in existing summaries and can stay as they are. Apostrophes in English possessives ("the year's", "entry's") are fine inside ''' comments in VB. I must not touch the Bd.Q, Bd.Gravar or ON CONFLICT statements, even where a comment sits near them.

No runtime behaviour changes, so there is nothing new to unit test. The checks are that the project still compiles and that the generated XML documentation builds without warnings about malformed comments. It is also worth grepping that the logged strings and the SQL text are byte-identical to before, so nothing downstream that parses the log or relies on the "Configurar Atividades" category shifts.